The route report's date pickers take any date typed into them. A start in 2000 or an end in 2100 stays as entered, while a real Android picker keeps a date within the limits the screen sets. The start should go back no further than the day of the lower limit, about three months ago, and the end should go no later than today. The test phone should act like a device here, and a test should hold that behaviour in place.

Today RouteReportCoversAPickedPeriod opens btnFrom and btnTo and only types dates inside the allowed range: the first of last month and nine days after it. It then checks which days the listViewRoutes rows show. Nothing checks what happens to a date outside the range, so a picker that ignores its minimum and maximum passes. Where the route report sets those limits, and how the test phone's picker applies them, probably still needs a look. The behaviour I want is Android's: a typed date outside the bounds is pulled to the nearest bound.

The lower bound needs care. It is a moment one millisecond before midnight three months back, so the day it falls on is the day before that. The start picker should therefore show DateTime.Today.AddMonths(-3).AddDays(-1), not three months back exactly. The end picker's bound is today. In the test I split the single Run into three on the same phone. Typing 2000-01-01 into date_picker must show the clamped start. Then I type the real start and time, confirm, and open btnTo. Typing 2100-01-01 must show today. Finally I type the real end, and the existing check on the listed days goes on as before. A comment above the test states the limits so the odd one-day offset reads as intended.